References to WinForms types written as `Windows.Forms.…` only resolve when nothing else named `Windows` is in scope and `System` is imported, which makes the build fragile. Every such reference across the settings, log and wait forms should resolve unambiguously, with no change in behaviour.

In PosSetting, both form-launching paths set `.FormBorderStyle` through `Windows.Forms.FormBorderStyle.Sizable`. The failure branch returns `Windows.Forms.DialogResult.None`, so callers can tell an unreadable or uncreatable file apart from OK or Cancel. These partial names are resolved relative to whatever `Windows` the compiler finds first. That probably depends on a project-level `Imports System`. It can also flip as soon as another `Windows` namespace or type becomes visible, so the code compiles by luck of scope rather than by intent.

I'll write the fully qualified `System.Windows.Forms` everywhere rather than adding an import alias or renaming things. That is local, needs no project-setting change, and leaves the semantics identical. The same pattern is in RegSetting, frmShowLog and WaitForm1, and in frmShowLog I'll also fully qualify `MessageBox.Show`. I still need to search the project for any remaining `Windows.Forms.` prefixes.

A test should pin down two things: the project builds cleanly, and PosSetting still returns `DialogResult.None` when `CheckDataSource` fails. The shown form should also still be sizable.